The scripted run of the game is unreliable in a few ways. Pressing a button whose object is not in the scene fails in a confusing way instead of being rejected as a bad command. An exception inside a button's handler stops the whole run, where the real engine would just log it and carry on. Right after a scene loads, a button can be pressed before the things turned on during loading have started. The state printout also leaves out where arrows are, so they cannot be checked.

Right now the press command looks up the type and method, converts the arguments, and calls the method on whatever FindObjectOfType returns. If nothing of that type exists, the call goes to a null target and a reflection error escapes. That is not a clean rejection. I check the found object with Unity's bool conversion, which also catches a destroyed object. When it is missing I throw FormatException, so the command probably goes down the same path as a malformed one; I still need to confirm how the command loop handles that. The call itself sits inside a catch for TargetInvocationException only. The inner exception goes to Debug.LogError, matching how the engine reports an exception thrown in a callback, and the run continues. Errors from lookup or argument conversion still surface as before, which is right, because those mean the command itself is wrong.

Load calls LoadLevel and then steps two frames. The new scene replaces the old one at the end of the first frame and wakes in the second. Anything its Awake turns on only starts in the third frame, so a press straight after loading can reach a component that has not run Start yet. This matters more now that the survival setup has changed, for example with the simple boy's controls starting active. I step a fixed three frames rather than polling for some readiness condition. The engine's ordering is deterministic, so a fixed count matches what a player could actually do, since they cannot press anything before that frame. I will update the summary comment to say this.

The state dump gets an extra line listing every Arrow's position, so shooting can be checked. Tests should pin down four things: a throwing handler leaves an error in the log while later commands still run; pressing when no instance exists is treated as a bad command; a press right after loading sees started components; and the new arrows line appears in the printout.